The aiming code that draws the trajectory dots is hard to follow because its names mislead. The raycast direction is called a "normal", the bounced path is called "refract" although it is a reflection, and the intermediate vectors have unclear names. Separately, the return-to-shoot-point callback fetches the ball component again when it is probably already at hand. I want the aim and reflection code to read correctly and the callback to reuse the existing reference, with aiming, dot placement and ball bookkeeping behaving exactly as they do now.

Today the aim routine builds a unit vector from the angle and names it `normal`, even though it is the ray's direction. The surface normal is `hit.normal`, so the two are easy to confuse. It then computes twice the projection of the incoming vector onto `hit.normal` as `inResultPos`, subtracts it to get `forceVex`, and normalises that into `refract`. The comment already says this is a reflection, r = d - 2(d·n)n, so `refract` is simply wrong. I rename these to `direction`, `doubleProjection`, `reflectVector` and `reflectDirection`. I keep the arithmetic, the raycast call, the `mag / 0.3f` offset and the dot placement exactly as they are. This is meant to be a rename only. Making the math clearer by calling `Vector2.Reflect` is tempting, but it could change results subtly, and that belongs in a separate change.

In the callback for the return tween, the code calls `trs.GetComponent<ShotBall>()` into `shootBall` and removes that from `allShotBalls`. I want it to remove `shotBall` directly. That only works if a `shotBall` variable of the right type is already in scope in the enclosing method and refers to the same component on `trs`. I need to check that before relying on it. If it is the same object, the removal behaves the same and skips a redundant lookup. If it is captured by the lambda, I also need to make sure nothing reassigns it before the tween completes.

The no-hit case still reads a default `hits[0]` whose point is the origin, and the renames neither fix nor touch that. A test should check that, for a few fixed angles against known colliders, the aim dot positions and `forceDirction` are the same as before. It should also check that after a ball returns, it is gone from `allShotBalls`, it is despawned, and `CanShotBallCount` has gone up by one.